The controllers name their local variables in different ways for the same roles: the regex used in the registration and user-check actions, the login flag, the lottery service object, the current user, and the group-user view model. A naming pass across the controllers should bring these locals into one agreed style, so that reading and searching the code is consistent. In this file that means the regex local that is reused for the username, password, mobile number and email checks. Validation results, the messages returned and the JSON response shapes must stay exactly as they are today.

In this file, two actions validate user input with one Regex local each, currently called `pattern`. The first action, which returns `Json(result)`, declares it for the username rule (4–20 word or digit characters). It then reassigns the same local for the password rule (6–20 ASCII letters or digits), the 11-digit mobile rule, and, only when an email is supplied, the email pattern. The second action, which writes a `reply` through `Response.Write`, declares its own local for a word-characters-only username and later reuses it for the email pattern. Nothing here is broken. The need is only to rename the local so it matches the naming being applied across the controllers, as other controllers do with their service, flag and model locals.

The local is reassigned several times in each action, so every declaration, reassignment and `IsMatch` call has to move to the new name, `r`, together. In the first action the mobile regex is assigned before the null-or-empty check on `mobile_code` and used after it. Both of those sites have to change. If I miss one, the build fails because the old name no longer exists, which protects me from a half-finished rename. The two actions are separate method scopes, so using the same short name in both does not clash. I probably should still check that neither method already has another local or parameter called `r`.

I will keep the pattern strings, the order of the checks and the response objects exactly as they are. It is tempting to tidy more while I am here, for example by hoisting the regexes into shared static fields or by fixing the email expression. That would change behaviour or structure, and it does not belong in a pure naming pass.

A test should fix the validation results on both sides of the rename. Usernames of 3 and 21 characters should be rejected and 4 and 20 accepted. Passwords of 5 and 6 characters, and one containing a non-alphanumeric character, should cover the password rule. The mobile check needs a 10-, 11- and 12-digit number, plus an empty value, which should still hit the empty-value branch first. Email should be tested both present and absent. The JSON and `reply` payloads should come back identical to the current ones.